The test for the account dialog's reset-counters button proves that the device counters and the stored PrintTotal go to zero. It does not prove that resetting leaves the rest of the dialog alone. A reset that also cleared or altered the media label (lblMedia1) would go unnoticed. The test should confirm that this label reads the same before and after the reset.

Right now ResetCounterButtonResetsTheAccountsCountersOnTheDevice opens account "1003" through RunDialog. On the first callback it queues PerformClick on btResetCounters with BeginInvoke and sets clicked; the queued action sets done after the click. On the next callback it cancels. Afterwards it checks that reset.Count_PrinterTotal is 0 and that the memory DB's PrintTotal for the account is 0. Nothing covers what the dialog shows after the reset. If the handler reloads or clears fields it shouldn't, for example the media info in lblMedia1, the test still passes.

I'll capture lblMedia1's text in the first callback, just before the click is queued. In the done branch I'll read it again before clicking Cancel, and after the run I'll assert the two strings are equal. Comparing the label with itself avoids hard-coding the media text, which probably depends on fixtures or localisation. The reads have to happen inside the callbacks, while the form is still alive. The done branch also needs braces now that it holds two statements.